The timed-reward script spells out full namespaces on nearly every line that touches the clock or ad results: `System.DateTime.Now` every time the "sysString" baseline is saved, and `UnityEngine.Advertisements.ShowResult` in the ad-result handler. The same habit shows up elsewhere in the project, such as `UnityEngine.PlayerPrefs` in the game manager. It makes long lines harder to read and review and is inconsistent with the rest of the code. I want these references written in short form, with no change at all to how rewards are timed, granted or stored.

Today the script writes `System.DateTime.Now.ToBinary().ToString()` into the "sysString" PlayerPrefs key in several places: on first run when "oneTimeTime" is 0, in the branch whose comment says resetting the baseline makes each threshold count from the previous reward, and in each reward branch that opens `GuiManager.instance.rewardPanel` and adds cash to "TotalCash" (360, 400, 450, 520 and 600 among them). `currentDate` is also set from `System.DateTime.Now`. The ad callback `HandleShowResult` takes a `UnityEngine.Advertisements.ShowResult` and compares it against `Finished`, `Skipped` and `Failed` with the full path each time. Nothing is wrong with how it behaves; the problem is noise. The fully qualified names repeat across eight or so near-identical blocks and bury the parts that actually differ, which are the reward amounts and the "totalRewardGet" values.

My plan is to write `DateTime` and `ShowResult` directly and let using directives resolve them. That only compiles if the file imports `System` and `UnityEngine.Advertisements`. The code already uses `DateTime` elsewhere (the `currentDate` field and the rebuild from the stored long), so those directives are probably there already, but I still need to check the top of the file and add whichever is missing. I don't want to add a type alias or a small wrapper around `DateTime.Now`. That would add something new to a change that is meant to remove clutter, and the code doesn't suggest any need to swap the clock source.

One edge case to check is name ambiguity once `System` is imported in a MonoBehaviour. `Random` and `Object` exist in both `System` and `UnityEngine`, so if this script uses either one unqualified, the compiler reports an ambiguous reference. I'll search the file for those before relying on `using System;`. `ShowResult` carries a similar but smaller risk: I expect it to exist only in the advertisements namespace, but a compile will confirm that.

Semantics must stay exactly the same. `DateTime.Now` and `System.DateTime.Now` are the same member, so the value stored through `ToBinary` doesn't change, and existing players' saved "sysString" values still parse the same way when the baseline is rebuilt. `HandleShowResult` keeps the same branches: on `Finished` it adds 20 to "TotalCash" and logs the reward message, on `Skipped` it logs a warning without paying out, and on `Failed` it logs an error. The doc comment above the handler, which notes that totalCashLevelSelection isn't refreshed there, stays accurate. I'm not touching that behaviour here.

The same cleanup belongs in the game manager, where `waves()` reads "LevelId" through `UnityEngine.PlayerPrefs` in the bull-count comparison, the increment by 2, and the level checks for 0 and 1. `PlayerPrefs` comes from `UnityEngine`, which every MonoBehaviour file imports, so the short form just works there. The 2/3/4-wave completion rule and the 0.3 s `Invoke("levelComplete", .3f)` stay as they are. I'll also scan for other long-form `System.` or `UnityEngine.` references in these files so the style ends up consistent, rather than half-converted.

There is no new logic to test, so verification means the project compiles cleanly with no ambiguity errors, and a quick manual run shows nothing changed. On a fresh install, "oneTimeTime" flips to 1 and "sysString" is written. Granting a timed reward adds the expected amount to "TotalCash" and resets the baseline. A finished rewarded ad adds 20 while skipped and failed ads add nothing. In the game manager, waves still advance, the bull count grows by 2, and the level completes after the same number of waves.